The time conversion helpers between Acquire Direct integer seconds-since-1970 and DateTime use a bare tick-per-second literal with a cast. This is hard to read and easy to get wrong. The conversions should state their intent plainly, using the framework's own ticks-per-second value, while keeping the same results and overflow behaviour.

GetTimeFromAcqDirectTime adds acqTime seconds to the 1970 epoch by multiplying by (long)10000000. The cast forces the multiply into long, so large second counts do not overflow. GetAcqDirectTime goes the other way: it divides the tick difference by the same cast literal and casts the result to int. The magic number and the cast carry intent that a reader has to infer, and dropping the cast would quietly bring back int overflow. TimeSpan.TicksPerSecond is already a long constant with the same value, so using it in both places keeps the arithmetic in long without any cast. I'll also reword the comment to explain why the multiply stays in long. Behaviour does not change.

A test should round-trip a few values through both methods: zero, a value near int.MaxValue, and a negative value. It should also check that a large acqTime produces the right date rather than a wrapped one.